When a request fails, RequestException carries an error code and message, but callers cannot read either one. Exception.Message also shows only the default text. Callers and tests need to see the real failure text and code so they can report errors and check them.

Right now RequestException stores errCode and errMsg in private auto-properties, errorCode and strErrMsg. Neither constructor passes anything to the base Exception, so Message falls back to the default text. The doc comment even says so. Anything that catches the exception gets no usable detail. I could just add a Message override, but chaining both constructors to base(errMsg) is simpler, and it also makes ToString and any logging show the text. I also want the code readable, so I'll make both properties public with private setters. That keeps them immutable from outside and keeps the existing names. The single-argument constructor still leaves errorCode at 0, and its comment stays accurate.

ConnectException has the same shape, so it gets the same treatment, with its comment updated to match. A test should assert that e.Message equals the passed message. A bad address raising ConnectException with the Japanese "接続に失敗しました" text is a good case for that. Other catch sites that relied on the default text probably need a look.